When one register set is translated from another, the register names end up linked: renaming a register in the copy also renames it in the source. The delay and enabled settings are also left behind. A translated set should be a full, independent copy, so later edits don't leak between sets.

Right now Register.Translate assigns reg.name directly. That makes the two registers share one char array, and an in-place rename of either one changes both. The comment even says so. The other fields copied there are myAlias, myValue and dType. I'm leaving those as they are, assuming they're values or immutable. I'll clone the array instead, so each register owns its own name. One case to watch is a null reg.name: Clone on it would throw, while the current assignment just copies the null. I should probably check whether a null name can actually occur.

The set-level translate copies first and the items, but it never copies delaySeconds or enabled, so a translated set keeps its old timing and state. I'll copy both from obj. The same two fixes are needed in the parallel Modcom namespace class.

A test should rename a translated register and check that the source's name is unchanged. It should also check that delaySeconds and enabled carry over.